Loading a saved map fails when a nebula entry names a prefab that is not in the nebula prefab list. The nebula cannot be instantiated and the rest of the map load is disrupted. A map with an unknown or outdated nebula prefab name should still load.

The nebula loop in Map reads each XML element and passes the result of FindPrefabWithName(nebulaPrefabs, prefabName) straight into Network.Instantiate. When no prefab matches, that lookup probably returns null, so instantiation fails and the loop breaks partway through the map. Saved maps can name prefabs that were later renamed or removed, so this case is realistic. I want to resolve the prefab first and, if it is null, fall back to nebulaPrefabs[0]. Skipping the nebula entirely would silently drop it. Substituting the first prefab keeps the entry, and SetGameObjectFromXmlElem still applies the saved name and transform.

One edge case remains: the fallback assumes nebulaPrefabs has at least one element. An empty array would still throw, so that needs a look. Alongside this, the XML float parsing and formatting moves to InvariantCulture, so positions and scales survive locales that use a comma as the decimal separator. A test should load a map with an unknown nebula prefabName and check that it produces a nebula with the saved transform.